There is no test showing that a user created through the module behind the gate ends up correctly set up. Such a user should take over the template user's parameters as its own, and should be able to read the documents registered in its home card. It should not be able to read documents registered in a neighbouring card whose code merely starts the same way. A second problem blocks that test: system parameters changed by the tests' helper are not seen by the module, which keeps serving its cached values. Tests that depend on a system parameter such as TECH_ADMIN_TYPE can therefore pass or fail for the wrong reason.

The tests in RoutineTests already cover several routines run through Database.MutateAsync. None of them covers the path where a new user is created with a user card. That path has two visible effects I want pinned down. The template user, with owner key -99, has parameters that should be copied to the new user. The documents registered in the new user's home card should show up in DocRcReadViews for that user. Both effects depend on routines that fire on insert, so a test at this level is the right place to check them.

To create a user the usual way, TECH_ADMIN_TYPE has to be "0", meaning users are not administered by the security administrators alone. The helper SetSysParmsAsync already writes and removes rows in UserParms under owner -99 and saves them. It stops there, though. The module behind the gate probably caches system parameters in its IAppCache, so after the helper saves, the module may still act on the old value. This is how a test could pass or fail for the wrong reason: the database changes, but the gate's cache does not. Database.Invalidate appears to handle this for the other provider, and the gate side needs the same treatment.

I could add a special reset inside the gate's service provider. However, the code already exposes ICachingServiceInvalidator<IDataContext> together with IAppCache from LazyCache. So after saving, I call database.Invalidate(nameof(IUserParms), -99L). Then I resolve IAppCache and every registered invalidator from database.BehindTheGate, ask each one for a key with TryGetCacheKey for the same entity and key, and remove that key from the cache. This follows the mechanism the module itself uses and does not assume how the keys are formed. Because the step sits inside SetSysParmsAsync, every existing caller benefits, including the cleanup that sets the value back to null.

For the test, I seed an admin user 409 with rights "1", which is enough for it to create users. I also seed two departments that act as cards. One has due "0.409." and the other "0.4090.". The second is deliberate: its code shares a text prefix with the first but is not a child of it, so a prefix match that ignores the trailing dot would wrongly grant the read. I add a document group under "0.409." and one document registered in each card, plus a template parameter ROUTINE_409. The TECH_ADMIN_TYPE change sits in a try/finally so that a failure does not leave the setting switched for the other tests.

The new user is added with a temporary negative key, -10001, and the user card references the entity directly. The real key is assigned on save, so I read it back by ClassifName rather than assuming a value. I read the parameter with SingleOrDefault so that a missing copy shows up as a clean assertion failure rather than an exception.

The test should assert two things. The parameter value for the new user equals "template". The list of readable documents is exactly 409002, with 409003 absent. Together these pin both the template copy and the precise boundary of which card's documents the new user can read.